Several places in the chicken pawn scripts spell things out more than they need to. Destroy calls carry a full UnityEngine.Object prefix, GetComponent results are cast to the same type they already return, and nested types are qualified with their own class name. This makes the code noisy. It should read plainly, with no change in behaviour.

ChickenPawn is a MonoBehaviour. It calls UnityEngine.Object.Destroy in three places. On death without pooling, it strips the AIFollow and Seeker components. In the non-pooled branch of the cleanup path, it destroys the whole gameObject. A MonoBehaviour already inherits the static Destroy from UnityEngine.Object, so the bare name resolves to the same method. One thing to check first: nothing in ChickenPawn or its subclasses should declare its own Destroy that would shadow the inherited one. Nothing in the lines I'm touching does.

The same cleanup applies in related classes. In ChickenPawn_Chicken, generic GetComponent<ChickenAI_Fox>() already returns ChickenAI_Fox, so the "as" cast does nothing. The stated rule still holds: CarriedBy is null when the grabber isn't a fox. Likewise, the cast in ChickenPlayerController adds nothing. Inside ChickenPawn_Chicken, DefaultValues needs no self-qualification. The order of operations is unchanged, and EnablePool still gates the component removal. A test should confirm that a non-pooled chicken still loses AIFollow and Seeker and is then destroyed.